The property-reading helpers for XPath navigators sit in a class scoped to the graphical property migrators. They are called as plain static functions that take the navigator as their first argument. I want them reachable from the wider V30 namespace and callable directly on the navigator. Migration code outside the properties folder should be able to reuse them, and call sites should read naturally.

Right now this migrator imports the helpers statically from the Extensions class under GraphicalMigrateObjects.Properties. It calls GetStringValueFromProperty(PropertyNavigator, "Type") to check for "SpreadSheet". The helper class is moving up to the Bellero.LanreLix.Classes.V30 namespace, and I'll probably make its methods true extension methods on the navigator type. So the static using here has to point at Bellero.LanreLix.Classes.V30.Extensions, and the call becomes PropertyNavigator.GetStringValueFromProperty("Type"). I keep the static using rather than a plain namespace using because it keeps the other files compiling consistently. Extension methods resolve through either form.

The same edit repeats across the sibling migrators: the label attribute, press state and channel scale ones, and the ones that only import. The Equals call still throws on a missing Type. The comment already notes that, and moving the helper doesn't change it. Tests should confirm the SpreadSheet branch still produces the same dictionary as before.